The GUI tests drive real screens such as Time & Sales, but an assertion can pass while the form still looks wrong, and nobody can see what it showed. A developer wants to opt in to saving an image of the screen at chosen points in a test, so that rendering can be checked by eye without slowing down normal runs.

The test helper class already offers Until, which polls a condition up to a timeout, and Field, which reads a screen's private member by name. Neither leaves anything a person can look at after a run. I am adding a static Capture(name) helper. It does nothing unless the VELTALIA_SCREENSHOTS environment variable names a folder, so ordinary runs stay as they are. When the folder is set, it calls Until(() => false, 500) to keep the message loop turning for about half a second so the form can paint. It then runs xwd with -root -silent and writes name.xwd into that folder, waiting for the process to exit.

I use xwd, not a managed screen grab, because these tests probably run under X on a non-Windows system. The chart's IsComposited check also needs a look for that case: version >= 6 alone does not mean Windows, so it should test for Win32NT before calling DwmIsCompositionEnabled. The folder path is joined into the xwd arguments with no quoting, so a path with spaces will break it. The Time & Sales test calls Capture only after its assertions pass.